The placement state has no single agreed name for "nothing is being placed". Some places compare against `ObjectToPlaceState.None`, others against `ObjectPlacementState.nothingToPlace` or `ObjectPlacement.BuildingObjectVisible.Off`. These checks need to agree on one value so that placement gating behaves consistently and the project compiles.

In InputController, two shortcut handlers spawn a building through `objectPlacement.SpawnGameObject` only when `ObjectToPlaceState == ObjectToPlaceState.None`. The guard stops a second placement from starting while one is already in progress. The state type has probably settled on `ObjectToPlaceState.NoPlacement` as its idle member. ObjectTag's click guard and ClickController's double-click, selection and hover checks now compare against that member, so `None` here would be out of step with them and probably would not compile. The fix is to rename both comparisons to `NoPlacement` and leave the surrounding logic alone. I won't add a second alias or a helper, because a straight rename keeps every call site reading the same way.

Any other references to `None` elsewhere in the project still need a look. A test should check that pressing a build shortcut spawns an object when placement is idle and does nothing while a placement is active.